Clean up the code that gathers population codes for a social contract. It calls ToString() on values that are already strings, and that clutters the duplicate check. Remove the redundant conversions without changing which codes get collected. This is part of a wider readability pass across the import code.

For each staff record in FEtablissement.FListFichePersonnel, the loop builds TmpList. TmpList holds the CodePopulation values of the social contracts whose IdTechnique matches aContratSocial. If the first entry is non-null and not already in aContratSocial.FListCodePopulation, it is added as a new CodePopulation. TmpList is a List<String>, so TmpList[0].ToString() returns the same string. It adds nothing except noise in an already long condition. The null check on TmpList[0] runs before either use, so dropping ToString() changes nothing about null handling. The comparison against CodePop and the argument to the CodePopulation constructor keep receiving the same string value.

I am keeping the Where/Select/Count structure as it is. Rewriting it with Any() is tempting but outside the scope of this cleanup. The same tidy-up fits elsewhere, such as the redundant ToString() on IdContratSocial in the label concatenation and some misleading reader and command names. A test only needs to confirm that repeated population codes are still collected once and that null codes are still skipped.